When a lease launch ends, any nonzero exit code other than the expired-lease code is treated as a failed launch and triggers a fallback launch with a launch file. That includes runs the user cancelled, which then launch anyway. Only a real launch failure should resume with a launch file; other endings should raise nothing.

In RaiseLaunchResult, a lease launch whose engine exits with LeaseExpiredExitCode (3) raises RaiseCLExpired. The branch after it fires for any exitCode != 0 and calls RaiseResumeIcaLaunch. So every other nonzero code counts as a launch failure, including the code the engine returns when the launch is cancelled. The user then gets a launch-file launch they did not ask for. The engine signals a failed lease launch with exit code 1, so I'll narrow that branch to exactly that code. I'll put it next to the expired code as LeaseFailedExitCode, so both engine codes live in one place.

Any other ending, a cancel or an unknown code, now falls through and raises nothing. I'll say this in the method's doc comment. I'm not changing the expired branch or the telemetry path. A test should check four cases for a lease launch: exit 1 raises the resume callback, exit 3 raises the expired callback, exit 0 raises neither, and another nonzero code such as a cancel raises neither. I still need to check which code the engine returns on cancel, so the test uses a realistic value.